The boolean on the configuration options (OptionOne through OptionFour) is being renamed away from `Enabled` in the configuration type. The name is misleading: for the face-mask indexes the option does not switch anything on or off, it only decides whether the eye mask is added as a second layer. The mask-selection code still reads the old name, so the project no longer builds. This code needs to read the renamed member, and mask selection must behave exactly as before for every mask index and both option states.

The mask-selection code branches on `MaskIndex` from 1 to 8 and checks one of four config options in each branch. Indexes 1 and 3 read `ConfigValues.OptionOne`, 2 and 4 read `OptionTwo`, 5 and 7 read `OptionThree`, and 6 and 8 read `OptionFour`, each through `.Enabled == false`. In the eye-mask branches (1, 2, 5, 6), the false case clears `hasSelectedPreset` and puts the matching eye-mask resource on `imageCanvas`. In the face-mask branches (3, 4, 7, 8), the false case puts the face-mask resource on the canvas and highlights the matching button with `highlightColor`. The comments already say that for indexes 3 and 4 the option only decides whether the eye mask is added as a second layer. That is probably why `Enabled` is being dropped for a neutral `Flag` in the config type, which breaks every read of the old name here.

The simplest fix is to point each of the eight reads at `Flag` and change nothing else. I keep the explicit `== false` form rather than rewriting it as a negation or inverting the branches. The goal is a rename with no change in behaviour, and keeping the condition shape the same makes that easy to check. I also don't want to keep an `Enabled` alias on the config type just for this file. Two names for one value is exactly the confusion the rename is meant to remove.

The risk is a missed branch, since the pattern repeats eight times with four different options. I have to check that each index still reads the same option it read before, for example that 7 still uses `OptionThree` and 8 still uses `OptionFour`. Other code probably reads or writes these options too, such as a settings dialog or the code that loads and saves the configuration, and those places need to be found and updated. If the options are persisted under a key derived from the property name, stored settings could stop loading, so the persistence code needs a look.

A test should run every `MaskIndex` from 1 to 8 with the option both false and true. For the false cases it should check the resource assigned to `imageCanvas.Image`, the value of `hasSelectedPreset` for the eye-mask indexes, and the highlighted button for the face-mask indexes. For the true cases it should check that the existing behaviour is unchanged. A build check alone would catch any leftover use of the old name.